SaveSubscriptionInfo never tells the caller when saving subproject info fails, so a failed save looks exactly like a successful one. Callers need an error they can catch when the server rejects the request, instead of assuming their data was stored.

SaveSubscriptionInfo sends the request to the SaveSubprojectsInfo path and then switches on the response status code. The switch's default branch just breaks, and after the switch the method returns. Any status the switch does not treat specially, including server errors, ends silently. Because the method is void, callers have nothing to check.

I'll call response.EnsureSuccessStatusCode() after the switch, so any non-success status throws HttpRequestException. I could return a bool or a status instead, but that changes the signature and breaks every caller. Throwing also matches what RemoveTeamMember is getting in the same pass. Putting the call after the switch means any case that already throws its own exception still wins. Statuses that a case only breaks on will now throw, which is the point. The doc comment needs to say so.

A test should check that a 500-style response raises HttpRequestException and that a success response still returns without error.